Older slot machines (such as 59) that run through the shared machine setup have an out-of-coins check that is not wired in consistently. Pressing spin with fewer coins than the bet should send no spin request and should show the OUT OF COINS popup. After the player presses OK and the coins come back, the next press should spin and be paid normally.

Today the out-of-coins component, TelmeRia.Shared.OutOfcoins.OutOfCoinsComponent, is registered only in another bootstrapper module. A comment there says the Maas builders add it, as the older machines' modules register it. The shared module I'm editing registers the spin-related pieces, such as SpinSoundModelsComponent and SpinGameLogicComponentListener, but not this component. The shared component factory also does not add it next to those listeners. Whether the older machines actually get the check therefore depends on which module they happen to load.

I'm moving the registration into this shared module, next to SpinGameLogicComponentListener, with InstancePerLifetimeScope. I'm also adding it to the shared factory's component chain and dropping the Maas-specific registration, so it is registered in one place rather than twice. I still need to check that the Maas machines load this shared module, because otherwise they would lose the component. A test on machine 59 should cover the full sequence:
- Remove all of the session's coins.
- Press spin and assert the popup title is "OUT OF COINS" and the spin request count does not change.
- Press OK and wait for the popup to close.
- Restore the coins and wait for the spin button to be enabled.
- Press spin again and assert exactly one new spin request, with final coins equal to the original coins minus the bet plus the win.